The doc comments on the director callback wrappers in AECDbPoint, such as getStartParam, the other double out-parameter methods and getOdGeCurve, say that values the override writes stay local and never reach the native caller. The parameters are actually `ref`, so these comments mislead anyone reading or overriding the callbacks. The comments should describe what really happens.

The wrappers such as SwigDirectorMethodgetStartParam take `ref double param` and pass it straight to the override as `out param`. Whatever the override writes therefore lands in the caller's storage. The summary claims the opposite: "arrives by value", "stays in this local". The same is true for SwigDirectorMethodgetOdGeCurve__SWIG_0. It wraps the incoming pointer in an OdGeCurve3d with ownership true, then copies the wrapper's handle back into pGeCurve afterwards. Because pGeCurve is a `ref IntPtr`, that copy changes what the native caller sees, and the comment denies this.

The behaviour is what the `ref` signatures state, so I am correcting the prose and leaving the code alone. Sibling wrappers in AECDbBlockRef, AECDb2dSection, AECDbCellLayoutTool and AECDbGridAssembly carry the same wrong wording, including the GetClosestNodeTo and GetClosestCellTo index comments. I want the same correction in all of them so the classes read the same way. Nothing here changes runtime behaviour. If a test is worth adding, it should pin down that a value an override writes through getStartParam's out parameter comes back through the ref argument.